In CalculateDirection, the local variables that hold the angle thresholds are named as if they were sixty and thirty degrees. In fact they hold π/4 and π/8, which is forty-five and twenty-two and a half degrees. Anyone reading or adjusting the eight-way direction mapping is misled by these names. Please rename them so they describe what the values mean in the calculation. The mapping from angle to Direction must not change.

CalculateDirection starts from Direction.South and splits the circle into eight sectors. The variable named sixtyDegree holds Math.PI / 4, which is 45°, and thirtyDegree holds half of that, which is 22.5°. For angles above -thirtyDegree, the thresholds give North below the half-width, NorthEast below 1.5 sectors, East below 5 half-widths, and SouthEast below π minus a half-width. The negated branch does the same for the West side. The arithmetic is correct for eight 45° sectors, but the names say 60° and 30°. They probably date from an earlier six-way scheme. Either way, they make the comparisons look wrong to a reviewer.

I could rename them to fortyFiveDegree and twentyTwoPointFiveDegree. Those names would still tie the code to specific numbers, though. What the code actually uses is one sector width and half of it, so I'm choosing sectorAngle and halfSectorAngle. This is a rename only. Every comparison keeps the same operator and the same operand structure, including the literal 5 multiplier and the Math.PI subtraction, in both the positive and the negated branches. Behaviour does not change, and the final else branches that fall through toward South keep their behaviour. Nothing outside the method refers to these locals. A test should check a few representative angles near each boundary, such as 0, ±π/8, ±3π/8, ±5π/8, ±7π/8 and π, and confirm each returns the same Direction as before the rename.